Two string helpers misbehave. Extracting text between two markers fails or returns the wrong slice when the closing marker also appears before the opening one. The split helper ignores the separators the caller passes and always splits on commas. Both should respect their inputs.

The between-markers helper computes Start as the index just past firstString. It then takes End from the first occurrence of lastString anywhere in trimmedString. If the closing marker also appears earlier, as in "]a[bc]d", End falls before Start. Substring then gets a negative length and throws. Searching for lastString from Start fixes that and still gives 4 for "a[bc]d", so the documented example keeps working.

What still needs deciding is the case where lastString is missing after Start. IndexOf then returns -1, so Substring still throws. When firstString is absent, IndexOf returns -1, so Start becomes firstString.Length - 1 and Substring does not necessarily throw. I'm leaving those cases as they are.

The split helper takes a splitby argument but hard-codes the comma array. I'll use splitby when it is non-null and non-empty, and fall back to comma otherwise. That way existing callers that pass nothing meaningful behave as before. Blank-dropping and trimming stay unchanged.

Tests should pin down four things:
- "]a[bc]d" yields "bc".
- "a[bc]d" still yields "bc".
- A custom separator such as ";" splits correctly.
- A null or empty splitby still splits " a, ,b " into ["a","b"].